The SVC09 form no longer compiles against the updated SOLRIFEN UI framework. The ToolButton enum has dropped its old "button"-prefixed member names, so references like buttonCancel fail. A few using directives also point at namespaces the form doesn't use. The form should build cleanly and its Cancel toolbar button should keep closing the form as before.

Right now GetButtons registers ToolButton.buttonCancel as the form's only common button, alongside a self-defined "Ok" button. The click handler casts itemIndex to ToolButton and calls DoCancel when it equals buttonCancel. The framework has renamed its enum members to plain names such as Cancel, Save, Close and Delete. That leaves both references to buttonCancel broken. The fix is a rename in both places. Since the handler compares against the same member that GetButtons registers, the two have to change together or the form still fails to build.

I'm also dropping the imports for SOLRIFEN.UI.Common.Print, SOLRIFEN.UI.Common.SubmitChanges and the TdsCommon alias. They look unused in this form, but I'll confirm the build still resolves everything without them. Other forms in the solution are getting the same treatment, including alias usings where names now clash. A quick check should confirm Cancel still reaches DoCancel and Ok still goes through the self-defined path.